Two test fixtures each carry their own private copy of two helpers: one opens the module's own serial port as a second Modbus master to read or write registers, and one answers Mono's file dialog with a given path. The copies are identical, so a fix to either (port settings, the dialog's controls) has to be made twice and can drift. I want the fixtures that talk to the module or answer file dialogs to share one place for each helper, with reads, writes and file answering behaving exactly as they do today.

In this fixture, Banco's Scrivi and the shared Leggi both go through a private generic Modulo. It opens a clsSeriale on the given port at 38400, no parity, 8 data bits, one stop bit, a 300 read timeout and no handshake. It attaches a clsModbus with Timeout 800 and nRetry 3, runs the request and closes the port in a Finally. RispondiFile sets dlg.Altro to a handler. The handler walks the form with the recursive Tutti to find a plain drop-down ComboBox and a "Save" or "Open" button. If either is missing it returns and stays armed. Otherwise it clears Altro, types the path and clicks. Guida holds a copy of both helpers.

The port helper belongs with LineaModulo, which already deals with the module's line, as a public shared function. It cannot be a base class, since at least one fixture, a Module also named Banco, cannot inherit; probably it should move onto the shared helper too, which would change its baud and timeouts from what it uses now, so that needs a look. Answering the dialog belongs on Dialoghi, the type of dlg, which owns Altro. That lets the handler assign Altro itself, and Tutti moves along with it as a private shared function. Banco.RispondiFile then just delegates, keeping its name for the tests that call it.

The serial settings must be carried over unchanged: 38400, 300, 800, 3. In LineaModulo the Parity, StopBits and Handshake names may need qualifying under IO.Ports. The "stay armed until the controls exist" behaviour must survive, since Mono may build the dialog's controls late. After the move I should check that Banco no longer needs imports it used only for this. Existing tests that read and write registers should keep getting n values and non-empty replies. Tests that save or open files should keep completing with the given path.